The utility commands in GlbUtilityE (surface comparison, checkview, nonegviews, cleanup, the memory tests, readsupermesh and the others) call the shared printing, tolerance, undo and message-pump helpers by bare name. They rely on those names resolving implicitly to the User helpers, which is fragile. Other code, such as the key-plane merging in GlbKey, is moving to explicit references to User. These commands should refer to User the same way. They must still log the same commands and comments, compare coordinates the same way, and suppress undo exactly as today.

Right now the utility routines in this partial module call PrintCmd, PrintComment, PrintWarn, isAtLeastAsBigAsTolerance and DoEvents, and set DontAddUndo, with no qualifier. They resolve because the names reach this module without an explicit owner. The same file already writes User.decMultiFuncLevel() in cleanup, so it mixes qualified and bare calls to what is probably one helper module. The neighbouring GlbKey code is being switched to User.isAtLeastAsBigAsTolerance, User.PrintWarn and User.getKeyValueWithTolerance, and the new correlation code calls User.errorCheckInput and User.checkValidName. The project is converging on explicit User references, and this file should not be the one that still depends on implicit resolution.

The cause is name resolution, not logic. A bare identifier here binds to whatever the compiler finds first. DoEvents worries me most, because that name also exists on the Windows Forms Application class and in the VB runtime. If User stops being implicitly reachable, or another import brings in a same-named member, the bare call could bind somewhere else or fail to compile. Qualifying every call pins it to the intended helper.

I could add an import or alias at the top of the file so the bare names keep working. I'd rather not. An import keeps the ambiguity that qualification removes, and it breaks the consistency with cleanup's User.decMultiFuncLevel() and with the style now used in GlbKey. Explicit User. prefixes are noisier, but each call site then says where it goes, and that is the point of the change. So I am going to qualify every such reference in this file: the twelve coordinate checks in the surface-matching loop, the print calls in checkview, nonegviews, the bad-surface check, the memory tests, cleanup, the minimum-spacing report, the OS report, the mesh-grid writer and readsupermesh, plus the DoEvents before the graphics reopen.

DontAddUndo is the edge case. In testprintmem it is set to True around one PrintCmd and reset to False straight after. The assignment has to hit the same flag that User.PrintCmd reads. If I qualify the call but leave the assignment bare, and the bare name ever resolves to a different field, undo suppression silently stops working. Both assignments become User.DontAddUndo. The surface-matching check is also delicate. It passes a tolerance of 0 and negates each result. I keep the arguments and the Not exactly as they are so the twelve-way match means the same thing.

Beyond this file, I still need to check the other modules that use these helpers bare. GlbKey is being handled alongside. Anything else that relies on implicit resolution would need the same treatment if User's visibility changes. Calls like CalcMatGrid, AddTab, ReadSElt_File and DrawSElts are not User members as far as I know, so I leave them unqualified. I still want to confirm each one resolves where I think it does.

Behaviour should not change, so a test should pin down equivalence. The build must succeed with no ambiguous-name warnings. Running cleanup(), nonegviews() and checkview() should log the same command text and the same comment strings as before. For nonegviews that covers the no-negatives, changed-lines and missing-VIEW.DAT messages. testprintmem should still record test-cmd in undo history and leave test-cmd-noUndo out. Comparing two radiation files with identical surfaces should still report no differences.